Several names in the Dynadimmer data handler mislead readers. The check that a loaded file matches the device's time-based mode and scene count is named as if it converts data, though it only accepts or rejects. In the method that copies values into the temporary model, a local variable named for scene data actually holds the time-based item, and a comment exists only to warn about that. I want names that say what the code does, so the load path can be read and maintained without guessing. Behaviour must stay the same.

In the file-loading path, the handler copies configuration only if two checks pass in order, left to right. DataConversionIfRequired runs first, then ReplaceEnabled. The first method reads the time-based flag from the FeatureData. Its comment says a file is rejected when that flag contradicts a device fixed to one mode, and the call-site comment also mentions a scene-count check. It returns a bool and converts nothing. So the name suggests a side effect it does not have. DataFitsDevice describes the yes/no question it answers. Since it is private, I only need to update the one call site in this file.

In the value-copy method, the local sceneData holds data.ItemData[FeatureSet.Dynadim.TimeBased]. The comment just above it admits the mismatch. I could keep the comment, but renaming the variable to timeBasedData makes the comment pointless, so I drop it. The real scene data comes a line later from FeatureSet.Dynadim.Scenes and stays as it is.

This is a pure rename. The call order, the short-circuit of &&, and the values assigned to tempModel.TimeBased and tempModel.Schedule do not change. The same naming cleanup fits the related mappers, feature and scene controller, which have vague names like tmp, temporaryBuffer and the misspelled _numberOfScenesRetreived. No new test is needed. The existing load tests should pass unchanged: a file whose mode fits is copied, and one that contradicts a fixed-mode device returns null.